If the connection drops while the store is open, the store shows the connection error and destroys itself, but the main menu still treats it as open. Once the connection returns, pressing the ticket counter's "+" opens nothing. A store closed by a lost connection should behave like one closed normally, so it can be reopened once back online.

Today UIStoreOverlay.CheckNetworkReachability runs every frame. When Application.internetReachability reports NotReachable, it calls ConnectionError.Show() and then Destroy(gameObject). That is the whole teardown. The usual close path probably goes through OnMenuHideSelf, which removes the overlay from the menu's overlay stack, and this path skips it. So the stack probably keeps a dead entry, and the counter's "+" behaves as though the store is still up. I prefer calling OnMenuHideSelf() before the Destroy, so this path matches a normal close. The alternatives would be to have the menu prune destroyed overlays or to special-case the store button, and those would spread the fix outside the overlay that causes the problem. I still need to check that OnMenuHideSelf does nothing that clashes with the connection error popup or with destroying the object in the same frame.

The test should open the store from the counter's _storeButton and then set reachability to NotReachable. After stepping two frames it should assert that the store is gone. Then it restores LAN reachability, clicks "+" again, and checks that a fresh UIStoreOverlay exists with its three UIStoreItem children and its Window at full scale, which shows the reopen fully completes.